When an employee has a disciplinary deduction set up, the payroll run does not take it off their pay. The amount is silently ignored, so net pay comes out too high, and the payslip's other-deductions figure leaves it out. A disciplinary deduction should be treated like any other miscellaneous deduction: it goes into other deductions and lowers net pay. The existing comprehensive payroll test should also cover this case.

In PayrollCalculationService, each employee deduction is routed by a switch on DeductionType. SACCO, advance repayment and the others have their own buckets, and DeductionType.Other goes into entry.OtherDeductions. Disciplinary has no case, so it probably falls through without being added anywhere, and NetPay never sees it. The fix I'm choosing is to make Disciplinary share the Other case label so it accumulates into OtherDeductions. I could add a separate DisciplinaryDeduction field on the entry, but that would mean changing the entry shape and probably payslip output. Nothing seems to need disciplinary amounts broken out on their own, so folding them into other deductions is the smaller change. Other DeductionType values may also be missing a case, and that needs a separate look.

For the test, I'm extending the comprehensive payroll scenario rather than writing a new one. That employee already has SACCO 2000 and a 5% pension, and I'm adding a fixed 2000 disciplinary deduction. Other deductions rise from 5709.50 to 7709.50, and net pay drops from 48083.50 to 46083.50. The test should also assert OtherDeductions equals 2000, which pins the amount to the right bucket. This proves the fixed amount is taken once, with IsPercentage left at its default, and does not touch taxable income or PAYE, whose expected values stay as they are.